An employee whose role lets them edit absences, but who is limited to their own data, can still open another employee's absence by putting its id in the absence form's address and saving it. The change, such as a new remark, is written to the other person's record. A restricted user should only be able to view and save their own absences. Opening or saving someone else's absence should leave that record untouched. There should also be an automated test that proves this.

The absence form's Page_Load decides access from function ids only. Creating needs the one ending in 166 when idAbsence is "-1", and editing needs the one ending in 167 otherwise. It never looks at OnlyIsData or at whose absence idAbsence points to. So a user holding 167 with own-data-only scope passes the check for any absence. Page_Load also only shows an alert and returns. On a postback, ButtonNew_Click probably still runs afterwards as the normal event handler and saves the record. A check in Page_Load alone is therefore not enough.

I plan to move the existing function-id condition into one helper, CanAccessAbsence. For an existing absence under OnlyIsData, it loads the absence with GetAbsence and compares its idEmployee with loggedIdEmployees, ignoring case, since these are GUID strings. Page_Load calls the helper in place of the inline condition. ButtonNew_Click returns early when the helper fails, so the save path is guarded on its own. Keeping one helper means the load and the save cannot drift apart. I also want to encode the download URL that is passed to window.open in the startup script with HttpUtility.JavaScriptStringEncode.

For the test, I extend the existing absence scenario after Rui's absence is approved. I add a second employee and a user linked to her, give that user a role with only the 167 function and own-data scope, and log in as that user. I then open Rui's absence by its idAbsence and post a save with the "Alterada" remark. The assertion is that Rui's comments in Absences are the same as before the post. This pins down the save path itself, not just the alert.